The import dialog and the importer disagree on which data format means "split each line into columns", and the "no angle type" value for IJK direction is awkwardly named. The format and angle-type values need one consistent meaning, so the column-values panel is enabled exactly when the importer actually reads columns.

Right now the dialog enables pnColumnValues when _d.Format equals eDataFormat.ColumnOrder, but the importer's GetLineCoordinates splits lines with ASCIIColumnSplitter only when Format equals eDataFormat.ASCII. Probably these are meant to be the same format under two names, and the panel can end up out of step with what gets parsed. I am settling cp_IOPoints on a single eDataFormat.Columns value and pointing both the importer and this dialog at it. Adding a mapping between the old names would only keep the ambiguity alive. For IJK direction the dialog forces _d.AngleType and disables cbAngleType, so the combo's index is never validated. That placeholder becomes eAngleType.Unset, which reads as "not chosen" rather than as a real angle type.

Any other references to the old enum members elsewhere in the project still need checking, since they will no longer compile. A test should pin down two things. Choosing the Columns format enables the column-values panel. Selecting IJK leaves AngleType as Unset with the combo disabled.